The confirmation text shown after an ad is created ends with a stray escaped quote after "menu'en.", so users see a dangling quotation mark at the end of the message. The paragraph should end cleanly with the period, with the quotes around "Mine annoncer" kept.

The Paragraph field in this view model holds the Danish confirmation text. It correctly wraps "Mine annoncer" in escaped quotes twice, but after the final sentence "i menu'en." there is one more escaped quote with no opening partner. That leftover character is printed literally at the end of the message. The summary comment above the field only mentions line breaks and the quotes around the menu name, so the trailing quote is plainly unintended.

The fix is to drop that final escaped quote and leave the rest of the string unchanged: the double line breaks, the apostrophe in "menu'en", and both quoted "Mine annoncer" references. Other views or resource files may hold the same text with the same stray quote, so those probably need a look. A test should check that Paragraph ends with "menu'en." and that it contains exactly four double-quote characters, which are the two pairs around the menu name.